When I add a position with a pay range, the range isn't kept with the position. It is written into the pay grade's rates in the pay table, spread over the table's steps, and steps are added if there are too few. Two positions on the same grade therefore overwrite each other's range, and the pay table changes behind the user's back. Each position should keep its own minimum, maximum and period. Edit and the positions list should show that range, and the grade's rates should stay exactly as the pay table defines them.

Today frmPosition has no per-position storage for the pay range. On load it opens a connection, reads the grade's table through PayTables.ListPayAsReader, and takes the lowest and highest positive rate for the position's PayGradeID as the range, always reported as Hourly. On save, SavePayRange turns whatever the user typed into hourly rates and writes them across the table's steps, from the first (the minimum) to the last (the maximum), adding steps when the table has too few. The range is really a property of the grade. The second position saved on a grade replaces the first one's range, and a monthly or annual figure comes back on Edit converted to hourly.

The root cause is that there is nowhere to put the range except the grade. Deriving it from grade rates, or giving each position its own grade, are the alternatives the current code points toward. Neither lets two positions share a grade and still differ. So I'm putting the range on the position itself: PayRange, PayRangeMinimum, PayRangeMaximum, and PayRangePeriodID defaulting to Hourly. They are sent as @pay_range_minimum, @pay_range_maximum and @pay_range_period_id. The minimum and maximum go in as null when PayRange is false, so "no range" is stored as nulls rather than zeros. The period is always written.

Reading the range back follows the same rule. PositionSelectOrdinals looks up "Pay Range Minimum", "Pay Range Maximum" and "PayRangePeriodID". PayRange is true exactly when the minimum isn't DBNull, and otherwise both amounts are 0. The form then becomes simple. Load copies the four values from m_oPosition into ctlPosition1 before UpdateAnnualize. Save copies them back before Insert or Update. SavePayRange, the two cached fields, the reader loop and the System.Data and System.Collections usings all go away.

Outside this code, the Position table needs the new columns and the insert and update procedures need the new parameters. The list query must return the three new columns. It also has to build "Annualized Pay Range" from the position's own range and period instead of the grade's rates, or the list keeps showing the old numbers. The existing parameters and ordinals for seconds-per-week and position number sit behind server-version checks. Whether the new ones need similar gating for older databases still needs a look against how the schema upgrade is rolled out.

Edge cases: a position with PayRange off must round-trip as off, not as a 0–0 range. A range entered annually must come back as annual on Edit, not converted to hourly. A grade whose table has no steps must stay that way, because saving a range must no longer add steps.

The test should create one fresh pay table with grade W1 and no steps. It then adds two positions on that grade through the real frmPosition dialog: an accountant at 25–35 Hourly and a clerk at 30,000–40,000 Annually. In the list, sorted by title, the accountant must show "52,000 - 72,800" and the clerk "30,000 - 40,000". Reopening the accountant for update must show PayRange true, 25, 35 and Hourly. This proves the clerk's later save didn't overwrite it and the period wasn't converted. Counting PayStep rows for the table must give 0, which shows the grade's rates were left alone. I'll record that count before deleting both positions and the table, so cleanup runs before the asserts.